When the edit form opens, the controller passes the caller-supplied `condition` text directly into the data lookup, so any filter expression a request contains is used in the query. Editing should only ever load a record by its BSNO. Any other condition should be treated as "no record found."

Right now, with `handle == "edit"`, the action calls `MsOpOtherDAL.GetData(condition)` with whatever string arrived. The data layer seems to build its WHERE clause from that text, so the request decides the whole filter. The legitimate caller only ever sends something shaped like `BSNO='...'`. I could try to strip bad characters from the whole string, but that is fragile. Instead I match the one expected shape: the BSNO field, an equals sign, and a single-quoted value. I allow whitespace around each part and ignore case. I pull out the value and rebuild the condition myself, escaping quotes in the value before concatenating. I need to confirm that an escaping helper such as `EscapeSql` exists in this controller or is reachable from it.

If `condition` is null, I treat it as empty, so it fails the match. Anything that does not match leaves `obj` null. That falls into the existing `obj == null` branch, the same as a missing record, so callers see no new error path. The character class excludes quotes, so escaping is a second guard. Tests should cover these cases:
- a plain `BSNO='X'` loads the record;
- lowercase `bsno` and extra spaces still work;
- a null condition falls through to the `obj == null` branch;
- a condition with trailing extra clauses falls through to the same branch.